Writing an INI value can fail without anyone finding out. When a keyed write fails, for example because the folder does not exist, the caller carries on as if the value were saved. The same happens when a root-level write fails. A root-level write whose very first step fails, such as when the file is locked, can also leave the file in a worse state than before. I want every failed write to be reported as an error that cannot be missed, and a failure that happens before anything changed to leave the file untouched.

The public writer sends section keys to WritePrivateProfileString and throws away its return value, which is 0 on failure. It sends `__ROOT__global__` keys to WritePrivateProfileStringROOT and ignores the bool that method already returns. The writer returns nothing, so the caller cannot learn about a failure. I will keep the signature, because changing it would ripple through every caller. Instead, each path will throw an IOException naming the key and the path when the underlying call reports failure. That way an unwritten value can never pass as written.

In WritePrivateProfileStringROOT, the backup copy sits inside the try, and the catch always copies tempPathBKP back over the original. If the backup copy itself fails, one of two things happens. If no backup file exists, the restore throws from inside the catch and escapes, and the method throws instead of returning false. If a backup with the same minute-stamped name is left from an earlier run, the restore overwrites the file with stale content. I will set a flag once the copy succeeds and restore only when that flag is set, so an early failure just returns false. I also want GetEncoding to open its stream with FileAccess.Read only. It only reads four BOM bytes, and asking for write access can make it fail on files it can read perfectly well. It is probably called from this routine, which I should confirm.

Tests should cover two cases. First, a keyed write into a missing directory must throw IOException. Second, while the file is held open with FileShare.None, the root write must return false and the public writer must throw IOException. After the lock is released, the file must still read "Name=old", "[First]" exactly. The existing test that checks no stray files are left behind should keep passing.